On the lost-item card, a movement row typed into the grid is not checked when the user moves off it, and pressing Kaydet does not stop on a bad row. A row dated in the future should raise the screen's warning ("Hareket tarihi ileri bir tarih olamaz." followed by "İşleme Devam Edilsin mi?") as soon as the user leaves it. Answering Yes should keep the focus on that row so it can be corrected. The same warning should come on Kaydet, and nothing should be saved while such a row remains.

The base form's OnKaydet calls Validate() and then goes on to save. Under Mono, Validate does not leave the focused control, so a grid row still being edited is never closed or committed. The row checks never run, and Kaydet saves past the bad row. I want OnKaydet to find every GridControl among the form's child controls. For each ColumnView it should close the editor and, if the focused row is modified, call UpdateCurrentRow. If that fails, the save returns early. That reuses the row validation the grid already routes through ValidateRow, so I don't add a second date check inside OnKaydet. I also need to look at how the screen's ValidateRow handler maps the Yes answer onto keeping the row focused.

A rejected row that was never saved may get removed from the context. If so, the in-memory set's Remove should also take it out of its parent's child collection, the way EF's fix-up does, so the half-built Kayip doesn't carry a stray movement. I apply this only to entities with no snapshot, since saved ones are tracked through removed.

The test creates a card with form number KF-500 and types two movements: yesterday as Bulundu and tomorrow as Teslim. It then moves the current cell back to row 0. It should pin down four things. The message contains the future-date text and ends with the continue question. The current row stays at index 1. After clearing the shown texts, Kaydet shows the same warning again, and no Kayip with that form number is read back from the data service.